The menu-item tree helpers in WorkbookHelpers no longer build. `IMenuItem` and `CheckableItem` now expose their enabled flag, child count (`Depth`), parent and checked state as properties, but these helpers still call them as methods. The helpers need to use the property form again, with no change in what they do.

Pushing a checked state down a tree, refreshing a parent's state from its children, updating from a child to its parent, and checking whether any item in an array is checked must all behave exactly as before.

These helpers walk a menu tree. `PropagateChecked` reads an item's enabled flag and writes it into each of its `Depth` children, recursing as it goes. `RefreshChildStates` makes two passes. It first recurses into children whose `Depth` is greater than zero, then calls `UpdateParentChecked` on those same children. `UpdateParentChecked` sets an item enabled only if none of its children is disabled. `UpdateTreeState` fetches the parent and updates it when the parent is not null. A later loop returns true as soon as it finds a non-null `CheckableItem` that is checked. All of this still uses call syntax, such as `IsEnabled()`, `IsEnabled(flag)`, `Depth()`, `Parent()` and `IsChecked()`. Since the members became properties, every one of these calls is a compile error.

I will switch each read to a property read and each `IsEnabled(flag)` setter call to an assignment. I could add method shims on the interfaces instead, but that would leave two ways to reach the same state. Some of the related code that changes alongside this is also moving to properties. For example, the colour picker now uses `SelectedItem`. Callers should follow that direction rather than hold it back. The logic itself stays as it is. An item with no children still ends up enabled after `UpdateParentChecked`, because the flag starts true and nothing clears it. Null entries in the checkable array are still skipped, and a null parent still stops the upward update. Other callers of these members across the project probably need the same edit and still need a look.

A test should build a small nested tree and check several things. Propagation should reach grandchildren. A parent should turn disabled when any one child is disabled and enabled when all children are. A leaf with no children should come out enabled. The any-checked check should return false for an array of nulls and unchecked items, and true once any item is checked.